The ARB and JSON parsers repeat the same literal strings for the ARB comment property ("description"), resource type names ("Arb.Document", "Json.Root") and default resource paths ("doc", "strings"). A typo or a rename in one place would silently break matching or structure checks. These values should be defined once and shared by both parsers.

The ARB parser compares property names against "description" in two places. One is when setting token properties, where it also copies the value into enmTokenProperties.Description. The other is when walking the resource attributes object. The two comparisons use different cultures: one is InvariantCultureIgnoreCase, the other CurrentCultureIgnoreCase. The parser also calls CustomFile.HandleResource with "Arb.Document" and "doc" twice, once for the check-structure early return and once for real parsing. These two calls have to stay identical, or the dummy resource and the real one diverge. The JSON parser has the same pattern with "Json.Root", "doc" and "strings".

I am moving these strings into a shared Constants class, with ArbCommentProperty, ArbDocument, Doc, JsonRoot and Strings. Both parsers then reference one definition each. Defining them per class would not let the "doc" path be shared. I am leaving the comparison modes and the icon string unchanged, so behaviour stays exactly as it is. I should still check other places that use these literals. A test should confirm that the "description" key still sets Description case-insensitively, and that both parse paths create an "Arb.Document" resource at "doc".